The reporting data classes no longer fit the current calling convention of the database client. The report object's Update and LoadFromDatabase still pass stored-procedure parameters as a loose argument list, tagged with per-column types like Int, nVarChar and VarChar. Both should call the client the way it now expects, so the reporting layer builds and works again, and they should match the other reporting classes.

Today Update calls RPT_sp_UpdateReportObject with @iId tagged as Int and @nvcName as nVarChar. LoadFromDatabase calls RPT_sp_GetReportObject with @vcLanguageId as VarChar and @nvcFilter as nVarChar. Both pass the parameters as separate arguments to ExecuteStoredProc. The client probably now takes an explicit VxDbParameter array, and the type argument probably now names the provider kind, Sql, rather than a column type. The per-column tags were never applied consistently anyway: the group class sends @nvcFilter and even @iOwnerGroupId as VarChar. I could add a params overload back to the client, but the layout, group and project classes all move to the array form, so I'm keeping this file in step with them instead.

Only the call shape changes. Parameter names, values and procedure names stay as they are. The filter is still built as "ReportObject.ReportObjectId=" plus the id, with no guard against id zero, and Rows[0] still throws when nothing matches. Delete and create paths elsewhere that pass a single parameter or an Output parameter need the same treatment, and their Direction settings must survive. A test should pin down that Update and LoadFromDatabase send exactly those parameter names and values, in order, to the right procedures.